In the training character-select tutorial, the chara button's touch layer gets changed for one tutorial step and is never restored. On later steps the button sits on the wrong touch layer and stops responding properly. Each step should begin from the button's normal touch layer.

The step handler in TutorialButtonTrainingCharaSelect returns early in one case. Otherwise it checks whether m_validStep contains the current step. The valid-step branch probably sets m_button.touchLayer so the button sits above the tutorial mask. Nothing ever puts the layer back, so after leaving a valid step the button keeps the raised layer. The fix is to reset the layer at the top of every step, so the valid-step branch only applies an override on top of a known baseline.

The normal layer must be captured before any override. I take it lazily the first time the handler gets past the early return, and guard the capture with a flag. Using the flag instead of a sentinel value means any int layer can be stored. Capturing during InitializeFromLayout is another option, but m_button may not be ready then, so I avoid it. A test should walk from a valid step to an invalid one and check that touchLayer comes back to the original value, including when the first step seen is a valid one.